The view registry class in LANRITEC.GUI.Internal.Registry uses single-letter and throwaway local names in its accessors and lookups: a, b and c for arrays, enumerators and matched items, and c for a category. Anyone reading Find, FindCategory or the categorizing loop has to work out what each letter holds before they can follow the logic. That makes review slow and bugs easier to miss. The same cleanup is under way in other registry and plugin files. I want these locals given descriptive names. Behaviour must stay exactly the same, including the existing comments about null ids and matching on full type names.

Today the Categories and Views getters each allocate an array sized to the backing collection, copy into it and return it, and the array is called a. Find(String) walks this.views with an enumerator a, casts each item to b, and returns b when id.Equals(b.Identifier). Find(Type) stores type.FullName in a, iterates with b, and compares a to c.RunClass. FindCategory does the same against Category.RootPath. The categorizing loop near the bottom already uses good names like views, view, path and id, but it keeps the candidate category in c. No logic is broken. The problem is only that the letters carry different meanings from one method to the next, so a reader has to re-learn them each time.

I'll rename in place and leave the control flow alone. The arrays become result. Enumerators become enumerator. The current item becomes view or category. The full-name string in Find(Type) becomes typeName. In the categorizing loop, c becomes category. The same renames are being made in the preference node sorter and in the plugin resolver (result, enumerator, smallest), so using the same words here keeps the registry code consistent. The code suggests other options, such as rewriting the loops with foreach or switching to generic collections, and I'm rejecting those on purpose. They could change behaviour subtly. For example, it is unclear whether the backing fields are typed collections, so moving them to generics would touch more code than this file. Keeping explicit IEnumerator loops and the casts keeps this a pure rename.

A few edge cases are easy to disturb by accident. Find(String) calls id.Equals(...), so a null id throws instead of returning null, and its comment says so. I must keep id as the receiver and leave that comment alone. Find(Type) matches on FullName, so a same-named type from another assembly also matches. That stays, and so does its comment. FindCategory also uses id as the receiver. The categorizing loop falls back to miscCategory when no category matches, and that branch must read the renamed local correctly.

Nothing outside this class should need to change. Only locals are renamed, and the public members keep their names and signatures: Categories, CategoryCount, Views, Find and FindCategory. The new local names need a quick check for shadowing. The loop already has locals called views and view, so I'll call its category local category, not view, to avoid a clash.

For tests, I'd pin down the current behaviour. Categories and Views return arrays of the right length and order that are independent copies. Find returns the matching descriptor or null. Find(null as String) throws. Find(Type) matches on RunClass. FindCategory matches on RootPath. Views whose first CategoryPath segment names a known category end up in that category, and unmatched views go to the misc category.